The platform server message call on Runtime now takes one more argument, so the two places in this presenter that report a CommunicationException no longer build. They should build again and keep showing the same server message to the user as before.

Today both methods catch CommunicationException. Each turns the exception into a message definition with ToMessageDefinition, using the HostInfo from the aggregator's ServerCommunicationsProvider.LoginInfo, and then hands the Aggregator and that definition to Runtime.Instance.ShowPlatformServerMessage. That method now expects a third argument. These call sites have nothing meaningful to give it: they only report a failed server call. So I pass null explicitly.

I could instead add a two-argument overload on Runtime that forwards null. But that would hide the new parameter from every caller, and spelling it out keeps the choice visible here. I still need to check that Runtime handles null as "nothing extra" and does not dereference it. Everything else stays as it is, including the second method returning null after the catch.

A test should force a CommunicationException in each method. It should assert that the same message definition reaches the runtime with null as the third argument, and that the second method still returns null.